The regulator is moving to the newer .NET stack, where WCF clients can no longer pick up their endpoints from named sections in the application config file. The generated repository service clients still offer constructors that depend on those sections. Callers should only be able to build these clients from an explicit binding and address.

Right now `RepositoryServiceClient` has three constructors that pass an `endpointConfigurationName` (alone, or with a string or `EndpointAddress` remote address) down to the `ClientBase` base class. Those overloads depend on endpoint configuration read from the config file. That model doesn't carry over to the port, which already swaps `System.Data.SqlClient` for `Microsoft.Data.SqlClient` and keeps settings in plain app settings. Leaving the overloads in invites calls that can't be honoured. The binding-plus-`EndpointAddress` constructor remains, and it is the route I want callers on. I'm dropping the three overloads rather than reimplementing config lookup in the generated code.

`RepositoryServiceCentralClient` had the same three overloads and has already had the same trim. I still need to search for any caller that passes an endpoint configuration name and switch it to an explicit binding and address. The parameterless constructor stays. I still need to check whether it works on the new runtime, because it probably relies on default configuration too. A test should construct both clients from a binding and an `EndpointAddress` and confirm that the project builds with no remaining uses of the removed overloads.